Several local variables across the mod have vague or misleading names, such as `box` and `comb` for the two items a hive drops, plus `cur`, `_`, `flag`, `t` and `loading`. Renaming them to say what they hold would make the code easier to read and maintain, with no change in gameplay.

In the hive method, two objects are instantiated from `Plugin.itemList[29]` and `Plugin.itemList[30]`, both at the hive's position and rotation and parented to `StartOfRound.Instance.elevatorTransform`. They are held in `box` and `comb`, and each is spawned only if both have a `NetworkObject`. Those names probably do not describe the items at those indices, which I take to be the honey and the wax. A reader has to check the item list to know what is dropped. I am renaming them to `honey` and `wax` rather than adding comments, so each use site reads correctly on its own. I am applying the same treatment elsewhere: `cur` becomes `spawned`, `_` becomes `storeNode`, `flag` becomes `hit`, and `t` becomes `stages`.

This is a rename only. Indices, parenting, the `TryGetComponent` guard and the `Spawn` calls all stay as they are. The main risk is a missed reference or a name that shadows another local, so every use inside each method needs checking and the build must compile. A test should confirm that a hive still drops both items under the ship and that both are network-spawned together.